The record-count label in the dictionary manager disappears whenever the count is 0 or 1, so users cannot tell an empty result from a hidden label. It should always show the number of records. Also, the batch import progress dialog is never released after it closes.

SetRecordLabel sets lblRecord.Text to "共有N条记录" and then sets Visible to count>1. The result is that a search returning zero or one record shows no count at all. The stale comment describes this as intended, but a count of 0 or 1 is exactly when users most need feedback. I'll make the label always visible and update the comment. I'm not adding a separate "no records" message. The text already reads naturally for 0 and 1, so a special case isn't worth it.

In the batch import method, frm is created, handlers are attached, and ShowDialog is called. A modal form isn't disposed on close, so each import leaks the dialog's resources. I'll call frm.Dispose() after ShowDialog returns. A using block would also work, but a plain call is the smaller change. A test should check that the label is visible for counts 0, 1 and larger.